Several classes that hold Lua registry references mark "no reference held" with a bare -2 literal, and comments explain what that number means. This is easy to misread and easy to get wrong when the check is copied elsewhere. The sentinel should be the Lua binding's own named no-reference value, so every class uses it the same way and the code explains itself.

In CGLuaEvent, mLuaDataTable starts at -2. ReleaseResource returns early when the field is -2. Otherwise it fetches the table with lua_rawgeti, calls DramaEvent_Release, pops the table, unrefs it, and sets the field back to -2, so release runs at most once. GUIScrollList, GUIMsgHandler and AnimEvent use the same literal for their registry refs. The comments in GUIMsgHandler and AnimEvent exist only to say that -2 means "no reference". The value is right, since it matches Lua's LUA_NOREF. The problem is that it appears as an unexplained number in many places.

I'll replace every occurrence with LuaDLL.LUA_NOREF, in the initializers, the guards and the resets. I'll reword or drop the comments that only decoded the literal. Because the value stays the same, behaviour should not change, as long as LuaDLL.LUA_NOREF really is -2, which I still need to check in the binding. A test should confirm that ReleaseResource on a fresh event returns early without calling into Lua. It should also confirm that calling it twice unrefs only once.